Clicking "Opravit" on a saved document opens the number-series picker. Pressing OK there does nothing useful today: it only tries to focus a document with the chosen series and typed number, and it never puts the form into edit. When no number is typed, even that finds nothing. OK should instead open the document for editing, or for viewing when that is the action asked for, just as the form's own Opravit/Zobrazit of a series and number do. With no number typed, it should take the document the form is showing.

Right now, for anything other than Zalozeni, `Porid` looks up an object of `FormDoklad.DataType` in the session whose Rada and Cislo match the picker's `VybranaRada` and `Cislo`. If it finds one, it sets it as the collection's focused object. That never changes the form's editing state, so after "Opravit" the form stays in Zobrazeni. When the user types no number, `Cislo` is 0, the lookup finds nothing, and OK silently does nothing.

I'll make `Porid` fall back to the number of the document on the form (`FormDoklad.DataSRadou?.Cislo`, else 0) when no number is typed. Based on `ProStav`, it then calls the form's own `Opravit(cislo, rada)` or `Zobrazit((int)cislo, rada)`, so loading and the state change stay in one place instead of copying the session lookup. That needs a cast to `Alvilia.Aplikace.Forms.FormDoklad`, and the `DevExpress.Data.Filtering` using is no longer needed. I'll also update the doc comments.

The desktop test should save a document and confirm it is in Zobrazeni. It then clicks "Opravit" and presses OK in the picker without typing a number. It should check that the form reaches Oprava on the same Oid and in series "UD".